Log entries written to the shared in-memory buffer from several threads can come out interleaved or corrupted. One logging path writes to the buffer without taking any lock. Other paths append their trailing line break outside the lock, so another thread's text can land between a message and its newline. Each entry should be written whole, with its line ending.

There are several logging methods in this helper, and they all write into the same `buffer`. Most of them take `bufferLock` while appending the timestamp, category or event type, and message. Their final `buffer.Append("\r\n")` sits just after the lock block, though, so it runs without the lock. Between releasing the lock and writing the newline, another thread can append its own entry. The buffer then holds two messages run together on one line, followed by stray blank lines. The method that first writes to `Console` and then to the buffer is worse: it appends with no lock at all, so its writes can interleave with any locked writer. A StringBuilder-style buffer also isn't safe under concurrent mutation, so this is more than cosmetic.

The fix is to keep every append for an entry inside `lock (bufferLock)`. That means wrapping the console-path appends, and moving each trailing newline into its method's existing lock block. I keep the `Console.Write` outside the lock so console output doesn't hold up buffer writers. I could build the whole entry as one string and append it once. That would still need the lock for the buffer itself, so matching the existing lock pattern is simpler.

The console path adds no newline to the buffer. I leave that as it is, but the asymmetry probably needs a separate look. A test should log from many threads at once and check that every buffer line is exactly one intact entry.